The configuration customization form carries using directives it no longer needs, and its static import of the service factory sits at file level while other files are moving it inside their namespace. Tidy the imports so the form builds cleanly and consistently, with behaviour unchanged.

Today `FrmConfigPerso` imports `Comun.Dialogos`, `Modelo.Entidades.PersoPestana`, `Modelo.Servicios.PersoPestana` and `Modelo.Servicios.ConfigCloud`, which probably nothing in the class references any more, and it has `using static Modelo.Factorias.Servicios` at file level. I want to drop the unused ones, but I still need to confirm for each that no type in the class resolves through it, since a missed one only surfaces as a compile error. The static import I keep, but I move it inside `namespace Comun.Clientes.Formularios`, matching what I'm doing in the agenda, client editor and ElmeRel element files.

I could leave the static import at file level and only prune. I move it because C# checks usings inside the namespace before the file-level ones when resolving a simple name, so the factory members win over any same-named type brought in by the outer imports. That gives one predictable rule in every file that uses these factories. The risk is the opposite case, where a simple name should bind to an outer type and now binds to a `Servicios` member, so I need to check the build and watch for new ambiguity errors or warnings. A test should pin down that the project compiles and the form still opens, loads and saves the customization as before.